The database helper in Assets.Scripts.Data shares one SQLite connection between the caller's thread and the background threads started by the "Async" methods. Only the starting of each background thread is guarded. The actual table, insert, update and delete work runs unguarded, and so do the synchronous methods. Two operations can therefore hit the connection at the same time, which risks errors or lost writes when async and sync calls overlap. Every create, drop, insert, update and delete should use the connection one at a time. The async methods should still return immediately.

Each async method in this helper (CreateDBAsync, DeleteDBAsync, AddFieldAsync, AddAllAsync, UpdateFieldAsync, UpdateAllAsync, DeleteFieldAsync) takes `lock (_connection)`, starts a new Thread, and releases the lock. The lambda inside the thread then calls CreateTable, Insert, Update and so on with no lock held. The lock is therefore held only while `Thread.Start` runs, and the real database call happens later, outside it. The synchronous methods (CreateDB, DeleteDB, AddField, AddAll, UpdateField, UpdateAll, DeleteField) take no lock at all. A sync call can run alongside a background one, and two background ones can run alongside each other, all on the same `_connection`. That is the cause. I don't want to rely on the SQLite wrapper tolerating concurrent use of one connection object.

The fix is to make every call that touches `_connection` hold the same monitor. Inside each worker lambda I wrap the database call in `lock (_connection)`, and I do the same around each synchronous call. I lock on `_connection` rather than adding a private lock object because the class already uses `_connection` as its monitor. Keeping one monitor means the existing outer locks and the new ones serialize against each other, with no second lock to keep in step.

I keep the outer lock around thread start. It no longer does much, but it is harmless. The worker thread simply blocks until the caller leaves that outer block, so there is no deadlock. A caller already inside a lock on `_connection` that calls a sync method just re-enters, because Monitor is reentrant. The async methods still return right after starting the thread. The summary on CreateDBAsync needs rewording, because it currently says the lock guards only the thread start. It should now say the lock guards the table work on the worker thread, and it should keep the note that the call returns before the table exists. That remains true.

Two edge cases need care. First, mutual exclusion is not ordering. Two async calls made in sequence, such as CreateDBAsync followed by AddFieldAsync, can still have their threads get the lock in either order. This work does not change that, and callers who need a table to exist first should use the sync variant. Second, the returned object or collection goes back to the caller while the background thread may still be inserting it. If the caller mutates it before the insert runs, the lock does not protect that. I am leaving that as it is.

Other methods in this file that read from `_connection`, such as queries or table lookups, probably also need the same lock to be consistent. I still need to check those. Any other code in the project that uses this connection directly would also bypass the lock. That needs a look, too.

A test should start many AddFieldAsync and AddAllAsync calls while also calling AddField and UpdateField from the main thread. It should then wait until the background work finishes and assert that no exceptions occurred and that every expected row is present with the final values. A second test should call CreateDB and then run mixed async inserts and deletes, and check that the row count comes out exactly as expected.